The instructors export leaves out the last teaching module when that module has only one instructor. A course whose final module code appears on just the last row produces no `modulo` element for it, so the generated file silently loses that module and its instructor. Every module should appear, including a trailing one with a single instructor, and a test should cover this.

The export groups consecutive rows of `dsP` with the same `ModCodigo` under one `modulo` node. The outer loop runs only while `i < Rows.Count - 1`. The inner while loop breaks when it reaches the last row. It then steps `i` back, and the outer increment moves it onto the next module's first row. Take two rows, A then B. The first pass handles A and sets `codmants` to B. Then `i` becomes 1 and the outer condition fails, so B is never written. A trailing module with several rows still comes out, because the inner loop carries `i` to the last row itself.

Extending the outer bound to `Rows.Count` alone is not enough. When the inner loop breaks on the last row, the `i--` would send `i` back to an earlier row and process it again. So on that break I also advance `i` past the end. After the `i--`, the outer increment then leaves the loop. The guard before reading `Rows[i + 1]` has to become strict (`i < Count - 1`) so it never indexes past the end. The test should give the second instructor a different module, M2, and assert that both M1 and M2 modulo elements appear. The case to pin down is a last module with one instructor.